The main window cannot open the Multi I/O Module: the product list has no entry for it. When the Multi I/O Stick form finds that the device is really the Modbus variant, nothing happens. Users need both paths to open the module's configuration window.

The product table in frmMain maps each product name to a factory taking the port and returning a Form. It has entries for the counter, remote switch and WiSNP IOC, but none for the Multi I/O Module. newMODBUS(port, n) is the callback the stick form uses when the device answers as the Modbus Multi-IO variant. Today its body is empty, with a comment that it waits for frmMultiIO_Module to be in the build. Now that form exists, so I add a table entry that builds frmMultiIO_Module(port, false). The name comes from ToolkitLocale.ProductNames indexed through a new Product enum, because the locale enums have no value for this product. newMODBUS shows frmMultiIO_Module(port, true). The n argument stays unused.

Tests should pin down both paths. Picking "Multi I/O Module" in productList must open the form and read the configuration. Picking "Multi I/O Stick" on a Modbus device must leave one frmMultiIO_Module open, with "Modbus" in its config list, and no frmMultiIO open. Index 16 needs a check that it really lands on "Multi I/O Module" in ProductNames.